When the engine side runs under Mono, it cannot talk to the application. Today it builds its service on a net.pipe address, and Mono has no client channel for that binding. It then waits on a named server-ready event, which another process does not see under Mono. Under Mono the application now hands the engine a loopback TCP port through the environment variable IMODEL_IPC_TCP_PORT. The engine should serve the application on that port, not wait on the event, and keep its current behaviour on Windows when no port is given.

Right now the address helper always returns "net.pipe://localhost/" plus the pipe name taken from the environment. The host-building code adds the endpoint using the NetNamedPipeBinding it has just configured. The server-ready step then looks up the event name and waits on a named EventWaitHandle. Under Mono two things go wrong. The named-pipe binding has no client channel there, so the application cannot connect. A named event created in one process is not visible in another, so the wait has nothing to pair with.

I'll read IMODEL_IPC_TCP_PORT in the address helper. If it is set, the address becomes "net.tcp://127.0.0.1:<port>/" plus the name; if not, it stays the pipe address. When building the host, I check the scheme of the first address. If it is net.tcp, I create a NetTcpBinding with SecurityMode.None and copy the close, open, receive and send timeouts and the ReaderQuotas from the pipe binding, so the limits match. I'd rather switch on the address's scheme than read the variable a second time, so the binding always agrees with the address. In the ready step, a set port makes it return early. That return comes after the null check on the event name, so that check still runs. The application knows the engine is ready once its call is answered.

A test should start the engine's run loop on a thread with the port and the other variables set, pick a free loopback port, and connect with a NetTcpBinding(SecurityMode.None) channel factory. It should then run a create job through a registered test plug-in and ask the engine to exit. That test shares the plug-in's Called flag with IModelEngineUtilitiesTests, so both classes need to sit in one xunit collection to keep them from running in parallel.